The contact tests repeat the same two pieces of mouse plumbing in several places. One builds a MouseEventArgs and calls the grid's OnMouseDown and OnMouseUp through reflection. The other reads a context-menu item's Bounds and clicks its centre through ScreenCallTests.MouseClick. Each copy is a few lines of noise around the step it performs, which makes the tests harder to read. It also means any later fix to how a press or a menu click is simulated has to be made in every copy. The tests should say "press the grid here" and "click this menu item" in one line each, with behaviour unchanged.

In ContactsTests there are three places that press a mouse button on the contact grid. The add-contact test does it twice: once right-clicking the empty space below the rows, once right-clicking the Contact cell of the selected row. The column-click test does it once, for a given button and column. Each place builds a MouseEventArgs with a click count of 1 and a delta of 0. It then invokes OnMouseDown and OnMouseUp on the grid through MiscTests.Invoke with that same event. After each right-click, the add-contact test waits for the menu and computes the middle of a named item's Bounds. It then hands that point to ScreenCallTests.MouseClick with post set to true, since the contact editor that opens is modal.

Nothing is broken; the need is readability and a single place to change. The press is always "down then up at one point, as the mouse gives it to the grid". I want a small static helper in ContactsTests, MousePress(grid, button, x, y), that does exactly what the copies do now. The menu half already exists almost verbatim inside ScreenCallTests. After it waits for the menu to open, it reads menu.Items[item].Bounds and clicks the centre. So rather than write a second copy in ContactsTests, I'll pull those two lines out of ScreenCallTests into an internal static ClickItem(ca, menu, item, post = false). The existing ScreenCallTests method then calls ClickItem with its own item and post, and ContactsTests calls it with post true. The parameter type is ToolStripDropDown, so a ContextMenuStrip passes straight in.

I could have put MousePress in MiscTests next to Invoke, or in ScreenCallTests. But only the contact grid tests need it, so a private static in ContactsTests keeps it near its callers. It can move later if another screen needs it.

In the column-click test, the old return line did its hit test at e.X and e.Y. Once the event is built inside the helper, that local is gone. I'll pass cell.X + 5 and cell.Y + 5 to HitTest directly, which are the same coordinates, so the reported column name does not change. The lambda runs on the UI thread, and calling MousePress inside it keeps the reflection calls there as before. In the add-contact test, the helper is likewise called inside m_Ca.Ui. The y coordinate for the empty space is still the header height plus the visible rows' height plus 5, read on the UI thread inside the lambda.

The local Rectangle r in the add-contact test becomes unused and goes. The fully qualified System.Drawing.Rectangle for cell stays, since it is still needed. The ClickItem default of post = false keeps the existing ScreenCallTests caller's behaviour unchanged, because it passes its own post through. I should still check whether any other test files copy the Bounds-centre click and could use ClickItem too.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The add-contact test must still open both menus and reach the modal editor through the posted click. The column-click test must still report the same column name and leave HorizontalScrollingOffset unchanged. If any of those fail after the change, the helpers have drifted from the inline code they replace.